The acceptor misreads the address family of incoming connections on BSD-style systems such as macOS or FreeBSD. It only works when the first sockaddr byte is zero. AcceptLoop should pick the right family byte on every non-Linux platform, so IPv4 and IPv6 clients are handled correctly.

Right now AcceptLoop takes the family byte heuristically. If addr[0] is zero it reads addr[1], and otherwise it reads addr[0]. On Linux sa_family is a short at offset 0, so on little-endian addr[0] holds the family. On BSD, though, the first byte is sa_len, which after accept() is normally nonzero. The heuristic then reads the length byte as the family. The comparison against OsDefs.Defs.AF_INET_VALUE fails, or matches by accident, and the sockaddr_in size check goes wrong.

The fix is to use addr[1] whenever the platform is not Linux, checked with RenveroFuncs.IsLinux. I keep the existing addr[0] == 0 fallback so Linux behaves exactly as it does today. I am not dropping the heuristic entirely, because Linux, which uses the short layout, should probably still go through the zero check. A test should accept IPv4 and IPv6 connections on a BSD/macOS host and confirm the family is detected, and confirm that Linux still works.